The game logic still lives under the old Zalvenia naming: the Zalvenia.GameLogic namespace, the ZalveniaJson parsing helpers and Zalvenia-prefixed interfaces and classes. The project is now branded Corgi, so these should use Corgi naming throughout. Every file must agree and the project must still build, with JSON loading behaving exactly as it does today.

This file holds one unit's chosen action, target and value in the Zalvenia.GameLogic namespace. Its Load method checks the "action", "target", "value" and "unit" keys with ZalveniaJson.IsValid and reads each one with ZalveniaJson.ParseInt. A missing key leaves that index untouched, and the method always returns true. The file also imports Zalvenia.Foundation.Randoms. The work is a mechanical rebrand. I move the file into Corgi.GameLogic and call CorgiJson in place of ZalveniaJson, with the same method names. I am not adding a compatibility alias or a using-alias, because the other files move to Corgi names at the same time and a partial rename would leave two namespaces and ambiguous references.

The Randoms import looks unused by the code here, so I drop it rather than rename it. I should confirm that by compiling, because a leftover reference would fail. Other files need the same treatment: IZalveniaInit becomes ICorgiInit, and ZalveniaSocketClient, the static data classes and their callbacks get Corgi names. The JSON key strings and the keep-previous-value behavior must stay identical. A test should load a JSON object with some keys missing and check that parsed fields update, missing ones keep their values, and Load returns true.